The offline repository class, split over several partial files, does not compile. Some members are defined twice across the parts, and at least one method that is called has no definition. The event handlers' EventArgs and the date type used for the local last-sync maximum do not resolve cleanly. Callers coordinating syncs also cannot read which entity a repo syncs or what its current sync status is. Finally, queued offline requests whose entity has been deleted locally by a sync stay in the queue. The wanted outcome is a repo that builds, keeps one definition of each member, exposes the entity name and sync status, and can drop those orphaned queued requests.

The class is a generic partial over TDetailEntity and TSummaryEntity, and the build breaks in several places at once. This part declares GetLocalDetailByAsync, and another part declares it with the same signature. Going the other way, GetLocalDetailsByAsync exists both here and in that other part. InsertOrUpdateFromSummaryAsync calls AddFromSummary, and its own comment admits the definition lives elsewhere, but I can't rely on that, so it needs a real home. PerformDetailSync and PerformSummarySync only wrap the insert-or-update calls and throw the result away. Their comment says allowResync and the operation result are unused. InsertOrUpdateFromDetailAsync and InsertLocalEntityWithSaveAsync appear to serve only that path.

For each duplicate, I keep the copy that is actually used. This part keeps GetLocalDetailsByAsync, and the other part keeps GetLocalDetailByAsync. The other part's list version ignored noTracking entirely, so keeping this one is no loss. I'm dropping the two Perform* wrappers and the two detail insert helpers instead of repairing them, because the sync work is moving to a per-page OfflineProcessEntitiesAsync in another part. That method receives the page's entities directly and goes through OfflineSaveItemAsync and an overwrite helper. I still need to search for callers of every deleted member, including CacheRequest and UpdateEntityWithSaveAsync in the other part, before I trust this.

AddFromSummary becomes a small protected method here. It returns true when AddEntity reports Insert, which matches how InsertOrUpdateFromSummaryAsync turns a bool into Insert or Error. AddEntity already logs failures and returns Error, so no extra handling is needed.

The two MaxAsync calls cast LastSyncOn to SquidDateTime?, and it is unclear what that type is. The result is assigned to lastSyncRecord.LastSyncDate, and GetLastSyncDate reads that value with .UtcDateTime, so DateTimeOffset? is the consistent choice. I keep the nullable cast so that MaxAsync over an empty set returns null rather than throwing. In OnSystemOnline and OnSystemOffline I fully qualify System.EventArgs. A using was dropped in another part, and probably something named EventArgs in the Torrimex namespaces collides with the system type. The signature stays the same.

For callers, I'm adding Name, which returns typeof(TDetailEntity).Name, the same key GetLastSyncDate uses to look up RepoSyncRecords. I'm also adding SyncStatus to expose _syncStatus read-only.

PurgeDeletedCachedRequests loads every CachedRequest for this entity type that has a non-null EntityId. It removes each request whose entity is no longer in the local set, except when RequestType starts with "Create", because a pending create must survive. A null RequestType counts as non-create, so those requests are removed when their entity is gone. The method only marks removals, and the caller saves. Where it gets called from within the sync still needs wiring and a look. Running one AnyAsync per non-Create request is simple but costs a query for each of them. Fetching the set of ids once would be cheaper, so I may switch to that if queues grow large.

Tests should check the following:
- A request for a deleted entity is removed.
- A Create request for a missing entity is kept.
- A request for an entity that still exists is kept.
- Null-EntityId rows are untouched.
- Nothing is persisted until the caller saves.
- The last-sync update handles an empty local set.
- Name matches the EntityName used in RepoSyncRecords.